The elevator upgrade menu code is hard to follow because its locals have names like uibutton, uibutton2, uibutton3, spriteText2, spriteText3, num and array, which say nothing about what they hold. The "Price" button is also looked up twice in the setup, which makes it unclear whether one or two buttons are involved. I'd like the locals in this menu to say what they are, such as the price, confirm and timer buttons, the name and speed texts, the per-level text id and the cost table, and the lookup done once. The menu should behave exactly as it does now.

The menu setup fetches the "Price" button into uibutton and later fetches it again into uibutton3, only to set its height to 0.048. The existing comment already says both are the same button. Between those two lookups it takes the "ConfirmButton" button and the textName, textSpeed and textCurrentSpeed sprite texts, all under numbered generic names. The rest of the class follows the same pattern: num for the computed text id, array for the fallback cost table in GetUpgradeCost, and uibutton or uibutton2 for the price button in the sale-refresh path and for the timer button in HideSaleInfo.

Nothing here is broken. The problem is that a reader has to keep a mental map from numbers to meanings. That matters most in the max-level branch, which destroys several of these objects and rewrites the name text. Mixing up spriteText2 and spriteText3 there would be easy to do and hard to spot. So the work is purely a rename. I'll use priceButton, confirmButton, nameText, speedText, currentSpeedText, levelTextID, upgradeCosts and timerButton, and I'll drop the second "Price" lookup so the height is set on priceButton directly.

The duplicate lookup is the only change with any semantic weight. I'm relying on ButtonEntry returning the same object for the same key, which the existing comment asserts. The height assignment has to stay before the if/else, because the max-level branch destroys priceButton's gameObject. I'll keep the comment about that ordering but reword it, since there is no longer a second fetch to describe. The comment in the max-level branch that names the variable required in the prefab also needs its identifier updated to nameText, or it will point at something that no longer exists.

I'm not extracting a helper for the three-per-level text id arithmetic, even though it appears in both the setup and the upgrade input delegate. It's tempting, but it would change structure rather than just names, and giving both copies the same name, levelTextID, already shows they are the same calculation. Likewise, in the sale-refresh method, each branch fetches the price button itself. I'll name both priceButton instead of hoisting the lookup. The two declarations sit in sibling blocks, an inner if inside the first branch and the else-if, so reusing the name there should compile. The constructor and the input delegate are separate methods, so levelTextID doesn't clash either.

Otherwise the edge cases stay where they are. The null checks on the three texts in the upgradable branch keep their conditions. The max-level branch still dereferences nameText, speedText and currentSpeedText without checks. GetUpgradeCost still indexes the table by CurrentElevatorLevel, with no bounds check added or removed. The sale condition and the HideSaleInfo call order don't change. No other file should need touching, because all of these are locals, though a quick search wouldn't hurt.

A test, or a manual check in the scene, should confirm that behavior is identical. At each upgradable level, the name, speed and current-speed texts show the strings for the next level's group. The price text shows the upgrade cost. The price button's height is 0.048. At max level, the price button, confirm button, speed text and current-speed text are destroyed and the name text shows the at-max message. The upgrade confirmation popup should still name the next level, and toggling a sale on and off should still refresh the price text and show or hide the timer.